In the article-choice dialog, the counter for the loop that shows the size columns is declared for the whole method, not just the loop. It should be scoped to that loop, as other size loops are written, so it cannot leak into or clash with later code.

Right now the method declares `Dim i As Integer` on its own and then runs `For i = ...` over the size range. That range is 1 to 30 when `bMostraTutteLeTaglie` is set, and `articolo.TagliaMin` to `articolo.TagliaMax` otherwise. Inside, the `i >= 1 And i <= 30` guard skips limits that fall outside the 30 quantity columns. The counter stays alive for the rest of the method for no reason. The new price-by-size code in the document manager writes the same kind of loop as `For i As Integer = ...`, and I want this loop to match. I'll declare the counter in the `For` statement and leave the bounds, the `IIf` expressions and the guard exactly as they are.

Before moving the declaration, I need to check the rest of the method. Nothing after the loop should still read `i`, or it won't compile. Any other loop there that reuses `i` probably needs its own scoped declaration too. A test should confirm that the visible size columns are the same as before in both modes, including an article whose limits fall outside 1–30.